The carrier freight-fee configuration page has no regression coverage. Nothing checks that saving a carrier's weight-based fees, including per-area fee overrides and the keep-price option, actually persists. Nothing checks that reopening the page for that carrier shows them again. A test is wanted so that losing area details or settings on save gets caught.

The neighbouring tests drive pages through the test client, opening a `.gspx` page and calling its server methods. That is how I want to cover `EShop/FreightFeeConfig.gspx` too, rather than querying tables directly, because the round trip through Open and Save is what a user relies on. I start from `host.NewCompany()` so no fees exist yet for carrier btypeid 7. The carrier's full name is Chinese, so it has to go into the query string through `Uri.EscapeDataString`. First I assert that a fresh carrier reports `showDetails` as false, which proves the later details come from the save.

Then I call `Save` with base and additional weights, default fees, keepprice 1 and a single area row for 北京, and reopen. The test should pin that `keepprice_enable` comes back true. It should also pin that the details list is exactly one entry, 北京 with base fee 8. I compare the whole sequence so that missing or duplicated rows fail. I cast the fee to decimal so number formatting does not matter. The other files touched alongside this look like unrelated test additions and small type-name tidying.